Some small untidiness has built up in the form code, and it is worth clearing without changing behaviour. One method declares a local string, `BackSource`, that appears to go unused and probably draws a compiler warning. The project-open handler lowercases the chosen file name in two steps where one would do. The picture-preview code carries a comment that probably no longer earns its place.

In the HTML export routine, `Title` and `BackSource` are declared together. Only `Title` appears to be used. I'll drop `BackSource` and leave `Title` on its own. If anything later in the method does assign or read `BackSource`, the build will fail at once, so the compiler confirms the removal. In the open-dialog handler, `AnsiTemp` is set from `OpenConfigDialog.FileNames[0]` and then lowercased on a separate line. Calling `ToLower()` in the initializer gives the same string, and the ".conv" check on the last five characters reads it exactly as before.

The two comment lines above the preview reload in the selection code say that rotations are never written back to the file. I plan to drop them as probably redundant, but before I do I'll check the rotation handling to see whether that claim is still true, since the comment shouldn't go if it records something a reader needs. None of these edits should change runtime behaviour. A quick check is enough: open a single ".conv" project and a set of images, and export a page with and without a configured title, confirming the same results as now.